The download action executor, and its neighbours that read the file id from a service intent, use a bare -1 to mean "no file id given". The same value is repeated in several places: as the default when reading the intent extra, as the initial field value, and in the "is it set" checks. Cancel handling also hard-codes its return codes. I want that sentinel given one shared name, so every reader agrees on it and its meaning is obvious.

Right now the download executor sets _fileId to -1 in its constructor. It passes -1 as the default to GetIntExtra for ServiceStartExtraDataName.FileId in both Execute and GetDownloadTaskInfo. FileIdIsSet then tests against -1. The cancel executor does the same in CancelDownload and IsFileIdSpecified. There, a missing id means "cancel every download", so the sentinel carries behaviour, not just a placeholder. The subfolder helper also formats the id into a path. If one of these sites drifted to a different default, a missing extra would silently count as a real id.

I'll put the value behind a single constant, Constants.UndefinedFileId, and use it at every default and comparison site. I'm not switching to nullable ints or HasExtra checks, because that would change how a missing extra behaves. The cancel comment explicitly relies on a missing "fileId" extra yielding -1. The constant has to keep the value -1 so behaviour stays identical, including GetFileIdSubfolder, which would still build a path ending in the sentinel's text. While I'm in the cancel executor, I'll swap the 999 and 1 return codes for named ReturnCode values with the same numbers. I still need to check that nothing else compares against a literal -1 for file ids. A test should confirm that an intent without the FileId extra leaves FileIdIsSet false, and that cancel with no id still takes the cancel-all path.